The message thread screen misbehaves under fast or failing use. After a load, the contact and message state is applied from a background thread, which can crash or corrupt what the screen shows. A quick double tap on send can still get a second message through. When fetching the next page fails, the paging position still moves forward, so a page is skipped on the next scroll. Loads should update the screen safely, repeated taps should be ignored while work is running, and a failed page load should be retryable.

The load path puts its post-response work inside Task.Run. That block picks the contact with SingleOrDefault and probably assigns bound properties and collections that the views observe, so it runs off the UI thread. I want it on MainThread.InvokeOnMainThreadAsync instead. The exception SingleOrDefault throws for more than one contact still surfaces through the await, so the existing catch still reports the load as failed.

In SendMessage the _sendingMessage check sits inside the try. If a finally clears the flag, which is probably the case and needs a look, then a second tap that returns early also clears the flag while the first send is still awaiting, and a third tap gets through. I am moving the check and the set before the try so an early return leaves the flag alone. ToggleViewArchivedMessages, LoadNextPage and RefreshMessages get the same early return on _loadingMessages before their try blocks, and for LoadNextPage also on EnableInfiniteScroll. I am keeping the inner checks. They are redundant now but do no harm.

LoadNextPage adds _limit to _offset before it loads and ignores the result. I will read the result of LoadMessagesForThreadAsync and take _limit back off when Success is false, so the next scroll asks for the same page again. ArchiveMessage and SendMessage shift _offset by one, so I need to check that the rollback still leaves it aligned with what they do.

Tests should check that only one send goes out when two arrive while the first is awaiting, that a failed page load followed by a retry requests the same offset, and that the post-load updates run on the main thread.